Operators can build actions and events around external services, but the editors for them are not reliably covered. An external service action should require both a service and one of the actions that service reports, and it should keep the chosen action's title and the text sent with it across a save and a reopen. An external service event should offer the events reported by services in the source's group. It must refuse to save without a group and an event, and an event saved with a group must reopen with that group's events and keep its event through a later save.

This test class currently drives only the service and service-group editors. Its helper `Edit` builds a full `BaseObjectView`, shows it, applies a change and saves. The Camio test also checks that a created service points at its group through `ExternalServiceGroupId`. That property is now `ParentId` on the service, so the assertion has to follow the rename. Nothing here yet exercises the action and event pages that use the services' reported `TargetActions` and `TargetEvents`.

The action and event editors differ from the service editor. The frame is an `ActionViewModel` or `EventViewModel`, and the page depends on the action or event type, so `Edit` does not fit them. I plan two small helpers. `OpenPage` builds a `BaseObjectView` that has exactly one `ViewInfo` for the page type, creates the pages and opens the object (0 for a new one) in a fresh `ResourceContext`. `Accept` hosts the view in a `ViewWrapper` with the dialog's standard buttons inside a shown form, pumps messages around the test's change, and closes with `Close(true)`, which is how a user would press OK. A third helper, `ErrorOf`, reads one property's validation text through `GetPropertyError` into a DevExpress `ErrorInfo`. I alias `ErrorInfo` so the whole DXErrorProvider namespace does not have to be imported.

Importing the `...DetailViews.Action` and `...DetailViews.Event` namespaces creates name clashes. `Action` becomes ambiguous with `System.Action`, so I write `System.Action` in the delegate parameters and `global::CentralServer.Action` when loading the stored object. `ExternalServiceDetailView` exists both in the event namespace and in the external service namespace that is already imported, so I qualify the event view in full.

The action test creates a service that reports a single action, "alarm" titled "Raise alarm". It opens a new action, sets the type to external service action and picks the service. Before an action is chosen, validation must report an error on `ActionId`, and the page's `Actions` list must contain exactly the service's action. Once the action and a data string are set, the error clears and the save has to apply. The stored action must carry the service in `ResourceParameterId`. Reopening it must give back the id, the title and the data. Checking the title matters because the page keeps a stored title so it can still show an action that the service no longer lists.

The event test has two halves. In the first, a new event whose source channel is related to a service in a group is given a title and source but no group or event. `GroupTitle` and `EventId` must both report errors, and the result must not be applied. That is the guard against saving a half-configured event. In the second, I store an event directly with the group in `ResourceParameterId` and the encoded event data, as the group picker leaves it. I then reopen it and check that the group title shows, that `Events` lists "loiter", and that `EventId` is preserved. After a title change and a save, the stored event must keep the group id and decode to the same event id.

Some parts of the event page move too, and the test relies on them. The page's use option goes from `Encouraged` to `Optional`, and the rebuild of the events list now uses the `SuspendListChangedEvents` extension. Also worth noting: `GetTargetActionList` and `GetTargetEventList` return an empty list when the service has not reported anything, so pages built on them should never fail when a service has not reported its actions or events yet.